Several test classes each carry their own slightly different "get back to the city" cleanup. Some close the map's touch circle and some don't. Some check that the kingdom-button tap landed and some don't. Some print the screen on failure and some don't. I want every test to end in the city the same strict way, so a failed cleanup is caught and explained rather than silently left for the next test.

The copies differ. AccountTests has a static BackToCity(game), and MapTests has an instance BackToCity. Both close the kingdom touch circle, run CloseAll, click mKingdomBtn, and wait for InCity with game.Screen() as the message, though only AccountTests asserts the click. WarTests skips the touch circle. AllianceTests inlines the step twice after LeaveAndCloseAll, does not assert the click, and gives no screen dump. Whichever copy a test happens to use decides whether a stuck cleanup is reported well or at all.

Every class already holds the fixture, so I will put one BackToCity on GameFixture. It will be the strictest variant: close the circle, close all dialogs, click only when not in CityMode and assert that the click landed, then wait for InCity and report Screen() on failure. The per-class copies go, and every call site uses game.BackToCity().

In AllianceTests this means LeaveAndCloseAll is followed by a second round of closing. The explicit CloseKingdomTouchCircle in the second finally block also becomes redundant. Both should be harmless if closing is idempotent, which is worth a quick check. WarTests now also closes the touch circle.

No new test is needed. The existing suites should still pass, and a failed return to the city should now fail loudly and show the screen.